The playlist printer still works against the old playlist and track types and the old error-reporting helpers, while the rest of the application now holds tracks in a `ContentList` of content entries. So a caller can't hand the printer the list it actually has, and the printer doesn't fit the current code. It should accept a `ContentList` through its `Playlist` property and print the same table as before: number, title, artist, length, genre/keyword and BPM. Paper-size refusals and caught exceptions should be reported the way the rest of the application reports them now.

Today `PlaylistPrinter` keeps a `Playlist` in `_playList` and exposes it through a `Playlist` property of that type. When it lays out rows, it pulls each `Track` by index and calls getter methods. `GetLength()` is divided by 75 to get seconds. `GetSongTitle()`, `GetArtistName()` and `GetGenre()` return objects read with `GetString()`. `GetBpm()` returns -1 for unknown, and otherwise a value that is divided by ten and truncated. Setup failures go through `Diagnostics.GetMessage(LogCategory.PaperSize)` and `ErrorReporter`. Caught exceptions are appended with `ErrorReporter.AppendMessageLogFile`.

The cause is simply that the content model moved on. Entries are now `ContentInfo` objects with properties: `Length`, `Bpm`, and `Title`, `Artist` and `Keyword`, whose text comes out through `ToText()`. The list type is `ContentList`. I could wrap a `ContentList` in an adapter that looks like the old `Playlist`, but that keeps a second model alive only for printing. Retyping the field and the property, and reading the entry's properties directly, keeps the printing logic itself untouched. The genre column becomes `Keyword`, because that is where the content entry keeps that text. The header label probably still needs a look.

The arithmetic has to come out the same. `Length / 75u` stays an integer division to whole seconds, and the minutes and seconds formatting ("##0" and "00") doesn't change, so 245 seconds still prints as 4:05. The BPM check keeps -1 as the blank case, and anything else is divided by ten, so 1285 prints as 128. I should confirm that `Length` is unsigned and `Bpm` is an int, so the cast and the comparison behave as before.

For reporting, the paper-size refusal will fetch its text from `PrintErrorMessages.GetErrorMessage(PrintError.UnsupportedPaperSize)` and show it with `MessageBoxHelper.ShowError`. The condition stays as it is: the refusal happens only when no matching size was found (`index == paperSizes.Count`) and the current paper isn't A4, and the method then returns false. The exception handlers already write a formatted line to `Logger.GetMessageLog()`. The plain message that used to go to `ErrorReporter` will now go to that same message log, and `_strMsg` is still filled so callers can read the error.

Other places need changes too. Every caller that sets `printer.Playlist` must now pass a `ContentList`. Any leftover use of `Playlist`, `Track`, `ErrorReporter` or `Diagnostics` in the printing path has to go, or the build breaks. I'll search the project for those.

A test should drive the printer the way a caller does: `PreparePrinting`, then set `Title`, `FileName` and `Playlist`, then `StartPrinting`, and wait for `State` to reach `Completed`. It should print to a real CUPS PDF queue and read the result back with pdfinfo. It should pin these points: a short list fits on one page; A4 is kept; other paper falls back to Letter; enough rows spill onto a second page; an empty list still prints one page. It should use entries that mix a known BPM with -1, so both branches of the BPM cell are exercised.